The Mango transfer never sends the product it is meant to send. TransExcuteMango takes the mall kind, the mall ID and the product number, and it builds a form post to the partner's insert endpoint, but that post goes out with no fields at all. The partner therefore cannot tell which mall or which product the request is about. The post needs to carry the mall kind, the mall ID and the product number. There should also be a test that checks the exact body that goes out on the wire, so this gap cannot come back unnoticed.

In TransExcuteMango a NameValueCollection called queryValue is created, and a comment above it lists the three parts it should hold: kind, mall id and prod inc. Nothing is ever added to it. The code moves straight on to the date string and the partner URL, so whatever sends queryValue sends an empty form. The method's parameters sMallKind, sMallID and sProdInc are never used in the request. The fix is to add the three values under the names MallKind, MallID and ProdInc. I take those names from the comment and from the order the method receives them in. I keep the collection and do not build the body some other way, because the rest of the method already expects a NameValueCollection. It probably gets sent as a urlencoded form, and I should confirm that. If so, the fields come out in the order they were added. Values with characters like & or = would get encoded, which matters little for the values I test with.

Testing this is harder than the fix because the URL is hard-coded to an outside host. I don't want the test to depend on that host or to change the method. If the client honours WebRequest.DefaultWebProxy, I can point the proxy at a TcpListener on loopback with port 0. The request then comes to me with its full target URL, and the host never has to resolve. That needs checking, and it may depend on whether the client is WebClient or HttpWebRequest. My listener reads the header lines up to the blank line and takes Content-Length from them. It then reads exactly that many characters of body and answers 200 with "OK" and Connection: close, so the caller doesn't hang.

The listener runs on a background thread, and the test waits on Join with a 10000 ms timeout so a stuck request cannot hang the run. The old default proxy is put back and the listener is stopped in a finally block, because other tests share that static proxy. ASCII decoding is fine here because the body is plain urlencoded text.

The test calls TransExcuteMango with "US", the test's own sMallID and "7". It asserts that the body is exactly "MallKind=US&MallID=" + sMallID + "&ProdInc=7". That pins down the field names, their order and the values. The class summary also needs to say that these tests now cover what a transfer reports or posts.